When one remittance payment Excel import holds several rows that draw on the same forward contract or the same borrowing (for example a PCFC), each row is checked against the contract's full outstanding value. Together the rows can use up more than is left. The import should refuse the row that pushes the total over, naming the remaining outstanding amount and the row number, as it already does for orders.

Today, once a row matches a forward, the code sets entity.ForwardId and the exchange rate from NetRate. For a borrowing it sets BorrowingId and the rate from ConversionRate. Neither path lowers the entity's OutstandingValue, so the next row on the same contract is compared against the untouched figure. The order's value is already lowered in memory for exactly this reason. I'll follow that pattern: in the accepted branch, subtract entity.RemittancePaymentValue from the forward's or borrowing's OutstandingValue. That fits better than re-summing earlier rows or querying the store again, provided the same entity instance is found again for later rows, which probably holds but needs a look. The borrowing branch occurs twice, including the nested fallback lookup, and each occurrence needs the subtraction. The two sibling import methods in other files need the same three spots changed.

A test should import borrowing PCFC-5 with a value of 200 and submit two rows of 150 each against it. The import must be refused, and the message must include "PCFC outstanding value. <strong>Outstanding: 50</strong>" and "<strong>row number 3</strong>". That confirms the first row was deducted and the second was rejected.